When I select a staff member that has only been added in the current editing session and not yet saved, the role checkboxes still show whatever the previously selected staff member had. They should reflect the roles assigned to the new member in the session, so users don't misread or wrongly edit roles.

Right now `LoadRolSelections` returns early when `currentPersoneelslid` is null or has `IsAdded` true. For a newly added member it never reaches the code that sets the checkboxes, so they keep the state from the previous selection. The early return is probably there because a new entity has nothing stored in the database to load. The explicit load of the `PersoneelslidRollen` collection through the `DbContext` entry makes no sense for such an entity, but the roles already attached to it in the context are still valid data.

I am keeping the null check as the only early return. The `IsAdded == false` condition moves into the guard around the explicit collection load, so added members skip only the database load and still go through the checkbox update below. I will reword the comment to match. I should still check that the code after the load reads `PersoneelslidRollen` in a way that copes with a new entity, for example a collection that is empty or not yet created. A test should select an existing member first, then a new unsaved member, and check that the checkboxes show only the new member's roles in the context.